When a work item is printed, the Status and Severity fields show the wrong text. Instead of the item's actual status and severity names, the printout shows values taken from the work item type list, or nothing useful. Printed work items should show the correct status and severity names so the printouts can be trusted.

In the print-formatting routine, the Status and Severity lines each pass their ID to LookupManager.GetLookupValue together with a category name, and both calls pass "WorkItemType". So StatusID and SeverityID are resolved against the type lookup. That returns whatever type happens to share the numeric ID, or probably nothing when no such type exists. This looks like a copy-paste slip from the type line. The fix is to pass the right category for each call: "WorkItemStatus" for StatusID and "WorkItemSeverity" for SeverityID. I still need to check that these are the exact category names the lookup data uses, because a misspelling would fail quietly the same way.

The null checks on IsStatusIDNull and IsSeverityIDNull stay as they are, and Priority keeps its own existing handling. A test should print a work item whose status and severity IDs match a different type ID and check that the output has the status and severity names, not the type name. It should also check that items with null status or severity still print just the labels.